The order and trade update fails on machines whose regional settings read month before day. The fixed last-update timestamp of 31 December 1889 is parsed from text, and under such cultures it throws. The update should work the same under any culture. Separately, when both NSE and BSE are selected but only NSE is enabled, the clear still targets BSE. It should target the exchange that is actually enabled.

Today dt1980 comes from Convert.ToDateTime on the string "31/12/1889 12:00:00 AM". That parse uses the current culture. It yields 31 December only where the day comes first, and elsewhere there is no 31st month, so it throws. I could pass a day-first format provider to the parse. Constructing the DateTime from year, month and day is simpler and removes the dependency entirely, so I'll do that. The same string sits in the other update routines (_nullDT, _timestamp, ldtLastRefTime), and they all need the same treatment. A test should set a month-first culture such as en-US and check that the request still carries 31 December 1889.

The second problem is _deleteExch. It is cleared for every exchange only when both exchanges are enabled and both are selected. Otherwise NSE is assigned first and BSE overwrites it. So with both flags set and only NSE enabled, BSE rows get cleared. I'll make the BSE assignment conditional: it applies only when gblnBSE is true or _NSE is not set. The single-flag cases stay as they are. The matching _exch logic in the sibling routine needs the identical guard. Tests should cover both flags with only NSE enabled (expect "NSE"), with only BSE enabled (expect "BSE"), and each single flag alone.